In point_to_RegionPoint, the local result variable is named Return. The name is confusing to read because it looks like a keyword. Give it a descriptive name that follows the lowercase_underscore style used elsewhere in this library, without changing behaviour.

Right now point_to_RegionPoint builds a Class_RegionPoint in a local called Return. It sets N from cal_bank_num(x_in, y_in) and sets R to the rounded square root of x*x + y*y, then returns the object. The only trouble is the name. A capitalised Return reads like the return keyword and says nothing about what the variable holds. I'll rename it to region_point. That matches the type and the snake_case style of neighbours like bank_num and x_in. Related renames in the region constructor and ToDataInterface look to be in the same cleanup.

This is purely a local rename, so the logic and the existing comment stay exactly as they are. That comment covers the int arithmetic being valid while the sum stays below 2^31, and Convert.ToInt32 rounding halves to even. No callers see the name. A test only needs to confirm that N and R are unchanged for sample points, though no integer x*x + y*y has a root that lands exactly on .5.